The IL hook accessors for HolyFire, HolyFireSprite and SlugcatHand each name the matching On hook delegate type when they register or unregister a manipulator. That ties every IL hook to the On hook surface, even though the call already gets the target method and the manipulator. IL hooks should attach and detach by target method and manipulator alone, with no dependency on On delegate types.

Right now the add accessor of IL.HolyFire.HolyFireSprite.Update calls HookEndpointManager.Modify with an explicit type argument, On.HolyFire.HolyFireSprite.hook_Update. It also passes the MethodBase for the instance Update(bool), found across public and non-public members, and the manipulator value. The remove accessor mirrors this with Unmodify. The MethodBase and the delegate already identify what to edit and what to apply. The type argument only adds a compile-time link from the IL namespace to the On namespace, and that link probably breaks the build wherever the generic overload or the On type is unavailable. I'll drop the type argument and call the non-generic Modify and Unmodify with the same MethodBase and value. I won't try to keep the generic form with a different type argument, because it would still couple IL hooks to some delegate type they don't need.

The sibling accessors for HolyFire.Update, InitiateSprites, DrawSprites and the SlugcatHand constructor and Update get the same treatment. In SlugcatHand I'll also fully qualify GraphicsModule and BodyChunk with global:: in the constructor lookup. Add and remove must still build identical lookups, so I'll edit both sides together. The comment above this call says the endpoint is keyed by the On delegate type. That needs a look once the type argument is gone. A test should show that subscribing to IL.HolyFire.HolyFireSprite.Update applies the manipulator to Update(bool). Unsubscribing with the same delegate instance should remove it.